The Merge Styles CSS refactoring has two problems. When the user selects several properties, the refactoring is offered even if the parent style rule is referenced from elsewhere, so splitting it can break those references. Also, after a split, the second rule is placed on the first rule's last line at a guessed column instead of after it. The second rule should start on the line after the first, and referenced rules should not be offered.

When there is a valid multi-property selection, the availability check returns Available right after IsValidSelection passes. The reference check on the parent rule never runs on that path. I'll reuse the existing LinkFinder.ParentHaveReferenses for the parent CssStyleRule, passing ea.ActiveLanguage, ea.Element.FileNode, the rule and 0. If it finds references, the result is Unavailable. I assume the caret path already uses that call with the same arguments, but I still need to check, and I need to confirm that a 0 depth means the same there. The cast of active.Parent is safe because IsValidSelection has just accepted it as a CssStyleRule. The caret rules stay where they are.

For the apply step, the second insert currently uses a point built from newTextRange.End.Line and newTextRange.Start.Offset. That takes the first rule's starting column on the line where the first insert ended, which can fall inside or before that rule's closing text. Inserting at newTextRange.End instead puts the second rule exactly where the first one stopped. Since the first block probably ends with a line break, the second rule then starts on the next line. That assumption about newStyleFirstCode is worth checking. Only the inserted range is reformatted, so indentation is fixed up there. Tests should cover a selection inside a referenced rule, which must be unavailable, and the split result, where the second rule follows the first intact.